The test harness can't simulate the player leaving the app mid-session and returning later, so resume-time income (mana collected while in the background, and the popup announcing it) goes untested. I want a script command that backgrounds the app for a given number of real seconds.

Right now the command loop understands wait, click, tap, screen and quit. Wait advances frames, so time passes with the game running, and that never exercises what happens when the app is suspended and resumed. Offline earnings are only reached through Launch with a saved absence. The resume path, where the game comes back to the foreground and pays for the gap, is never driven. I'll add a "pause S" command and a public Pause(float seconds) that tests can call directly. It tells PlayerLoop to pause, sleeps the thread for the real duration, then unpauses. No frames run in between, which is what a real background stint looks like.

I'm using Thread.Sleep rather than faking the clock because the resume logic probably reads wall time, and faking it would mean checking every timestamp source first. A test should launch with a short absence, pause a few seconds, run half a second of frames, and then check two things: the coins land in the expected range, and the "MANA WAS COLLECTED!" popup appears. Separately, the booster-ended-away case needs its part paid boosted, which the multiplier fix in MainThread covers.